The lambda built-in that evaluates a script on an element still goes through the older script-evaluation path. Other built-ins, such as the one that runs code with an argument, are moving to the JavaScript-specific calls. This one should match them, so script evaluation behaves the same everywhere.

Right now the built-in reads its first argument as a string literal through ContinueAsLiteral and hands it to elem.ThenEvaluateScript(context.Browser, ct, arg). The environment's other script built-in, the one that takes C# code plus an argument, is switching from NowRunScript to NowRunJavaScript. Once that happens, evaluation would be the only place still on the older style of call. I want it on the matching JavaScript method, elem.NowEvaluateJavaScript. That method also takes the context itself, so I pass context alongside context.Browser.

NowEvaluateJavaScript has a final parameter, and this built-in has no second lambda argument to fill it. I pass the literal "null" there, which in JavaScript terms means no argument. I am keeping the single-argument shape rather than reading args[1], because callers expect one parameter and a second one would change the built-in's arity. Any test should check that a plain expression still evaluates and returns its result through the same continuation, and that a script which ignores its argument is unaffected by the "null" placeholder.